The channel and contact list boxes keep a fixed item height of 12 pixels. When the display scale or the form font is larger than the design setup, entries such as "当前信道" can look cramped or clipped. Item height should follow the font so entries read cleanly.

In this form, listBox_AvaildCH and listBox_CHMember both set ItemHeight = 12 in the designer code. The contact form does the same for listBox_ContactMember and listBox_ContactAvaila. That number probably comes from the default font at 96 DPI. Once the designer writes it out, it is a literal that does not grow with DPI or font scaling. The fix is to drop the explicit ItemHeight so each list box works out its row height from its own font. I prefer that to raising 12 to some bigger guess, because any fixed number breaks again at another scale.

One edge case needs a check. If a list box uses an owner-draw mode, ItemHeight really drives the layout, and removing it changes the rows. I need to confirm DrawMode is still the default for these four. Locations and sizes stay as they are. The same layout pass pins Panel1 of splitContainer1 so it keeps its size when the window resizes. A check should run at 125% or 150% scaling and confirm the list rows, including the Chinese entries, are fully visible and not clipped.